The FlexList core API has been renamed, and the adapters in ValdeVan.FluidTools.FlexList.Adapter no longer build against it. The cable-connected-component adapter, like its siblings, still refers to the old object-class registry. It also reads and writes a wire's conductor IDs through the old property-value member. The adapters need to use the new names. Object-class reporting, supported sub-classes, sub-object selection and the merged, first-seen-order conductor ID list must stay the same. Until this is done, the adapter layer cannot ship on the current core library.

This adapter reports its class as ObjectClasses.CableConnectedComponent. It lists ObjectClasses.CableWire and ObjectClasses.SinglePoleCableWire as supported sub-classes. It picks sub-objects by comparing selectParam.ObjectClass, ignoring case, against those classes' Name. For the conductor property it walks each wire's value and enumerates wireCompPropertyValue.PropertyValue as longs, deduplicating in first-seen order. It then writes conductorIds.ToArray() back into PropertyValue on the last wire's value object and returns that object. The core library now calls the registry DefaultObjectClasses and exposes the ID list as ObjectIDs, so every one of these references has to move.

I could ask the core to keep ObjectClasses and PropertyValue as obsolete aliases. That would only spread two spellings across the adapters. The signal-path adapter already read IDs through a third name, IdList, so converging all readers on ObjectIDs is the better result. The rename stays mechanical. The foreach over longs, the dedup list and the null check before returning the last wire's value stay as they are. Only the member and registry names change.

Two things need a look, not an assumption. ObjectIDs has to enumerate as values that cast to long. It also has to accept a long[] assignment, since the old member did both. If it is typed more narrowly, the foreach cast or the write-back will change behaviour. The Name strings in DefaultObjectClasses must also match the old ones, because the sub-object selection compares names as strings. The class checks here and in the cable adapter, including the recursion that builds FlexListSelectParam from those names, depend on that.

The same sweep covers the other adapters. The cable adapter's class checks and sub-class list move to the new registry. The signal-path adapter switches from IdList to ObjectIDs and from CreateInstance to CreateDummyObject. The conduction-line adapter moves from m_Cache to Cache and from RelevantCircuit to ReferenceCircuit. A test should pin three things. Wires returning {1, 2} and {2, 3} yield {1, 2, 3} on the returned value. GetSupportedSubClasses yields exactly the cable-wire and single-pole-cable-wire classes, in that order. Selecting by a differently cased class name still returns the matching wires.